The block selection form has a "delete in SQL" path. It opens the dark SQL result dialog, runs the delete there and reports the outcome. No test covers this path, so a regression in the dialog flow or in the delete itself would go unnoticed on every database engine. I want a test, run against each supported engine, that types a filter, triggers the delete, lets the dialog run it, and then checks two things: that the success message appears, and that only the matching blocks are gone from the table.

Frm_blk_select, opened with a ProyectoGeom that remembers the deposit, lets the user type a WHERE clause into sqltxt and press deleteinsql. That opens a DarkSqlResultDialog. The dialog has a single button that runs the statement and a single label that shows the result. The existing tests in BlockSelectTests check select behaviour, but this nested modal flow is not covered. The form's show blocks in a modal loop, and the dialog is a second modal inside it. So the test has to go through ModalDriver.Run and act as a small state machine. In the first step it selects the table, sets "lito = 'A'" and clicks delete. In the second it finds the dialog, clicks its button once, and waits until the label has text. In the third it waits for the dialog to close before closing the form.

The `ran` flag matters. The label may stay empty for a few ticks while the program's awaits resume, and the button must not be clicked twice. ModalDriver now installs a pump-based SynchronizationContext for this reason. Under Mono, the default context would post continuations to another thread in a full run, and the label might never fill. The step returns true only after step 3 and once the form is no longer visible, so the driver does not tear the modal down early.

The test should pin two things. First, the result text contains the BlockSqlExecutedMessage key. Second, a fresh engine opened on the scratch database counts 2 rows left in blk_model. Running it as a theory over CoreTestDatabases.Engines checks that the delete statement works in every dialect.